Menu items that share an equivalent-menu group break when the group holds anything other than our tagged menu items. Adding a plain MenuItem as an equivalent, or recomputing enabled/visible state, throws an invalid cast. Clearing equivalent menus, either all at once or per owner, also leaves the old items wired up. Their enabled/visible change handlers and click forwarding stay attached, so a removed menu still drives its former partner's state and still forwards clicks to it. Equivalent-menu groups should tolerate ordinary menu items, and clearing a group should fully disconnect the removed entries.

Today the equivalent-menu code assumes every element of `equivalentMenus` is a `TaggedMenuItem`. It hard-casts when propagating `AddEquivalentMenu` to the other members, when folding `Enabled` and `Visible` into the new state, and when clearing by owner name via `OwnerName` and `ClearEquivalentMenus(ownerName)`. A plain `MenuItem` in the list makes any of these throw. Separately, `ClearEquivalentMenus()` just empties the list, and the owner-scoped clear just removes items. Neither undoes the `EnabledChanged`/`VisibleChanged` subscriptions or the `Click` hookup to the partner's `interfaceMenu_Click`, so stale event wiring survives.

For the casts I want to tolerate mixed content rather than ban it. In the propagation loop and the owner-name loop I'll use `as TaggedMenuItem` and skip non-tagged entries, since only tagged items have `AddEquivalentMenu`, `OwnerName` and a nested clear. For the state computation, `Enabled` and `Visible` live on `MenuItem`, so a cast to `MenuItem` is enough there. That loop probably still needs a look to confirm nothing else lands in the list. I'll put the unhooking in one private helper used by both clear paths instead of duplicating it. The helper removes our two change handlers from the tagged item and our `Click` forwarding to it. It clears the partner's `interfaceMenu` only when that still points at `this`, so I don't wipe a link that now belongs to a different menu.

Edge cases to watch. Unsubscribing a handler that was never attached is harmless in C#, so the helper can run on any tagged entry. Non-tagged entries have nothing of ours to detach, so the helper ignores them. In the owner-scoped path, detaching has to happen per item as it is removed, and nested clears still only run on tagged entries. `ClearEquivalentMenus()` must detach everything before emptying the list, because after the clear nothing references the items.

Tests should cover a few things. A plain `MenuItem` in an equivalence group must not throw on add or on a state update. After `ClearEquivalentMenus()`, toggling a former partner's `Enabled` must no longer affect this item, and clicking this item must no longer invoke the former partner. After an owner-scoped clear, only the matching owner's items are disconnected, and the others keep syncing.